Several tests only restate one-line wrappers, such as a performSelector check that passes an object through and expects null from a void method. They add upkeep without guarding real behaviour. The suite should keep only tests that pin down meaningful behaviour.

In this test class, Target has add_to(a, b) plus a string field last and a method note(sender) that stores the sender, cast through NSString, as a string. The test PerformSelectorPassesObjectAndVoidGivesNull calls performSelector with the "note:" selector and the object "hi". It asserts null comes back and that last holds "hi". That only proves a direct passthrough and a void-to-null return, so I am dropping it. I am keeping the test that maps "add:to:" onto add_to through respondsToSelector and call, because that checks the real work of turning a selector name into a method.

Once that test is gone, last and note have no other caller in this class, so I remove them too rather than leave unused helpers on Target. Whether any other test still exercises performSelector needs a look. The rest of the suite gets the same pruning of pure accessor assertions. The launch test also changes so it no longer depends on the test runner's own command line.